The notifications dialog in the options lets players switch individual kinds of push notification on or off, but nothing checks that those switches actually take effect. If a toggle stopped being respected, players who turned off, say, building notifications would keep getting them, and we would not notice until someone complained. I want it established that turning one kind off keeps it from being queued, that turning it back on lets it be queued again, and that flipping one kind leaves the others exactly as the player set them.

The dialog builds its rows from a single template, `firstNotificationObject`, placed under a `GUIStackPanel` list. One row is made per notification kind, named by its key. Each row's `ToggleButtonScript` flips the setting when clicked. The real question is whether what the player sets in the dialog is what the queueing side reads through `NotificationsDialogScript.CanQueuePush`. So I want to click the actual toggles rather than write the stored values directly. Writing the values would skip the wiring that is most likely to break.

To get the dialog running in a test, I have to assemble the pieces it expects. A `GlobalController` has to exist. The dialog needs a close button, a title `TextBox`, and a `GUIScrollBehaviour` on the list. The template needs a toggle with a `SpriteRenderer`, a `BoxCollider2D` and the `GUI/ToggleOff` sprite, plus a `TextBoxWidthScript` bound to a `TextBox`. I call `Initialize`, activate the object, and then find the building and storage rows under the list by their keys. The settings are probably kept in PlayerPrefs. The `GameTest` base points `UNITY_PLAYERPREFS_FILE` at a fresh file for each test, so every toggle should start from its default. I still need to confirm that the default is "on".

The test pins down three things. Clicking both building and storage makes `CanQueuePush` false for each. Clicking building again makes it true. Storage stays false after that second click, so re-enabling one kind does not reset its neighbour. Checking two keys rather than one is what catches a shared flag or an index mix-up between rows. The test belongs in `CoreTests`, next to the other options-level checks.